In a work order's Agregar Operación window, an operation that was started on a machine cannot be finalized. I pick it in the grid, enter the final quantity and press Modificar. The save is then refused with "La Máquina tiene procesos pendientes de finalización, por favor finalicelos primero." The pending record on that machine is the very operation I am trying to close, so the machine can never be freed. Finalizing should save the final quantity and close the record without any message. Starting a second operation on a machine that has one pending should still be refused.

The validation in the Agregar Operación form has two checks against existing duration records in the Iniciado state. The first looks for the same order, process, category, mechanic and machine, and it fires only when cboTipo is 0, which means starting. The second looks only at the machine: it calls ExisteOrdenTrabajoProdProcesos with -1 for everything except the company, the machine id and Estados.Iniciar. Unlike the first check, it has no condition on cboTipo, so it runs whatever the user is doing.

That is the bug. When the user finalizes, the record being closed is still Iniciado on that machine. The machine-only check therefore always finds it, and the user gets the "procesos pendientes de finalización" message. There is no way around it from the screen, because the only way to clear the pending record is the action that is blocked. The rule behind the second check is that you cannot start new work on a busy machine. That rule only makes sense when starting.

The smallest fix that matches the code's own pattern is to add the same condition the first check uses, int.Parse(cboTipo.Value.ToString()) == 0, to the machine check, and to update the comment so it covers both conditions. I also considered excluding the current record from the machine query. The last -1 argument to ExisteOrdenTrabajoProdProcesos might serve as an exclusion id, but I am not sure what it means, and it would need a look before relying on it. Gating on the type is clearer and mirrors the neighbouring check. A side effect I accept is that finalizing no longer checks the machine at all. That seems right, since closing a record cannot make a machine busier. Starting keeps both checks exactly as they are.

For the test, I want the real form path, not a direct call into the data class. I will seed an employee, a machine with no process links, a work order with quantity 10, and one duration record in Estados.Iniciar for that order, employee and machine. That is what the screen's Iniciar leaves behind. Inside a SesionGrilla session I take the company the way a menu entry does, then open frmAgregarOperacion for the order. I click the single grid row's Mecanico cell, which probably loads the record and switches the form to finalizing. Then I set txtCantidadFinal to 9 and press barModificar.

The test should pin down two things. First, no message was raised; I will join the collected messages into the assertion text so a regression shows which message appeared. Second, the table holds exactly one duration record, now with Estado 1 and CantFinal 9. Checking with Single() also confirms that finalizing updated the existing row instead of inserting a new one. That matters, because an insert would leave the machine with an Iniciado record still pending.